The skeleton geometry code is very hard to read and maintain because many members have single-letter names. Segments have a flag `e` and methods `a()`, `b()` and `c()`. Faces have `a` and `d`. The vertex buffer builder has `a()` and `e()`. The legacy `SourceData` set has fields `a`, `b`, `c` and `d`, with inner fields named the same way. Comments even have to explain what each letter means. These members should carry descriptive names that say what they do, in line with the faces collection's existing `GetSymmetric` and `ApplyAll`. Behaviour must not change.

The mirroring and copying logic in the skeleton works, but it is expressed through members whose names say nothing. `CopyTo` clones joints and faces with `Clone()` but segments with `a()`. The mirror pass checks `segments[i].e` and appends `segments.b(-(i + 1), materials, joints)`. The faces pass right next to it checks `faces[i].d` and calls `faces.GetSymmetric`. It then reads and writes joint ids through `b(0)` and `c(0, …)` and rewrites face corners through `faces[k].a[j]`. Because the segment and face collections do the same jobs under different names, every reader has to keep a private decoding table in their head. The XML comments on `SourceData` and `Create()` exist mostly to spell out that table.

The fix is to rename rather than add wrappers. A wrapper layer over `a()`/`b()`/`c()` would leave two names for each operation and keep the old letters reachable. Where the face collection already has a meaningful name, I reuse it for segments: `GetSymmetric` and `ApplyAll`. That way the two parallel passes in the mirror code read the same. The flag becomes `NeedsMirror` on both segments and faces. Joint access becomes `GetJointId`/`SetJointId`, face corners become `CornerIds`, and the buffer builder gets `Start` and `Include`. `regions.b` becomes `AddItem`, matching the other helper collections. In `SourceData`, the fields become `Symmetry`, `Joints`, `Segments` and `Faces`. `SymmetryData` gets `Enabled`/`Value`, `IdList` gets `Ids`/`Number`, and both `NamedPoint` and `NamedText` expose their string as `Text`. The comments that translated the letters get rewritten to describe the data plainly.

I'm deliberately leaving `SourceData`'s `e` through `i` helper lists alone for now. Their meaning is tied to the hor/ver helper groups in the copy constructor, and they deserve a separate pass. The same goes for the unclear uses of `Joints.FindIndex` and `labels.IndexOfItem` as add operations. Renaming those touches semantics I haven't checked, so they stay out of this change.

Some edge cases are worth watching. In the `DetailedSkeleton(SourceData k)` constructor, `k.Joints`, `k.Segments` and `k.Faces` now share names with the base class properties. Every access is qualified with either `k.` or `base.`, so nothing becomes ambiguous. Still, I should confirm no unqualified reference sneaks in. The face copy still starts at index 1, skipping the first id, and carries `Number` across. The mirror loops still capture the count in `av1` before appending, so newly added symmetric entries are not mirrored again. Negative ids are still remapped through `map[-id]`.

This rename ripples outward. Anything that reads the segment flag has to switch to `NeedsMirror`; at least one other file already iterates segments that way. Every caller of the segment methods, `VertexBuffer`, the region collection, and code that fills `SourceData` needs updating too. The compiler will find most of these. Reflection- or serialization-based access to `SourceData` by field name probably deserves a look, because a rename there would silently change the format.

Since behaviour must stay identical, the tests should pin down outcomes rather than names. With symmetry enabled, mirroring should append exactly one symmetric segment per flagged segment and one face per flagged face. It should replace every negative joint or corner id with its mapped positive index. `CopyTo` must give the target an independent segment collection. Building a `DetailedSkeleton` from `SourceData` must reproduce the symmetry flag and value and the joint coordinates, the segment endpoints, face corners without the leading id, face numbers, and helper label texts. `Create()` should return an empty buffer for no joints.